The hyperlink builder for copied test cases relies on a constant named `Slip`, which only passes through `AppConst.RepoDir`. The name is unclear and makes readers look up what gets substituted for the workspace path. The repository directory constant should be used directly, so the link logic is obvious.

Right now the copy command builds `platformsInfo.HyperLink` from `TsProject.RepoUrl` plus `filePath`. In that path, `WorkspacePath` is swapped for `Constants.Slip`. `Slip` is only an expression-bodied property that returns `AppConst.RepoDir`, next to `DateTimeSwitchFormat`, which wraps `AppConst.DateTimeFormat` the same way. The indirection adds nothing, and the name says nothing about repository directories. I will reference `AppConst.RepoDir` at the call site and delete `Slip` from the constants class. Because it is the same value, the resulting link does not change for any path, including paths where the workspace prefix does not occur at all.

Removing `Slip` breaks any other caller, so I still need to search the solution for `Constants.Slip` and switch those call sites too. This file must be able to see `AppConst`. I could keep `Slip` as an obsolete alias, but that keeps the confusing name around. A test should pin down that the hyperlink for a known workspace path equals `RepoUrl` plus `RepoDir` plus the relative part, exactly as before.